Adding a tag to the default tag list, or deleting one from it, should always start from what is currently stored in settings. Today both operations read through the general-purpose default-tags reader. That reader may not reflect the stored value exactly, so an update can be built on a stale or shared list and then written back.

`AddNewTagToDefaultsAsync` and `DeleteTagFromDefaultsAsync` both call `GetDefaultTagsAsync`, change the resulting list, and save it back. I still need to check exactly what that reader does. It is the public read path, so it probably serves a cached or shared list, or shapes the data for display. If so, mutating it in place can leak into other callers or persist something that is not the current stored value. Rather than change the reader's behaviour for every consumer, I'll give the write paths their own loader. It opens a context through `CreateContext`, queries `Settings` for `DEFAULT_TAGS_KEY`, deserializes a fresh list, and disposes the scope when it returns. When no setting exists it falls back to `GetInitialDefaultTags()`, and when deserialization yields null it returns an empty list.

This loader does not add any locking, so concurrent add and delete calls can still overwrite each other, as the existing comment says. Tests should cover a few cases. Adding a tag with no stored setting should persist the initial defaults plus the new tag. Add and delete should act on the value currently in the database. A list obtained earlier from `GetDefaultTagsAsync` should be unaffected by a later add or delete.